Jobs submitted from a track should let the user choose which extension usage runs them and whether the job waits for a debugger. Creating an item set from SQL should still submit straight away and confirm with a "Job submitted" message, without that extra prompt.

Today the item set code shows the SQL dialog and, on OK, builds a JobParameters.ItemSet with Action "CreateSql" and Source set to dialog.Sql. It calls Track.JobSubmit(job, "Create from Sql") and then shows "Job submitted". I am giving JobSubmit a third argument so callers can decide whether submission first asks for an extension usage and the wait-for-debugger choice. Here I pass false. The user has just written the SQL in its own dialog, and this is the one action that confirms with a message, so a second dialog would be in the way. Asking inside JobSubmit rather than at each call site keeps the prompt in one place. Every other JobSubmit caller still needs a look to pick the right value.

The WebProxy using no longer seems needed in this file, and it probably adds a clashing type name, so I drop it. The Export code now qualifies JobParameters.ItemSet for a similar reason. A test should check that "Create from Sql" submits exactly one CreateSql job with the trimmed SQL, shows no extension prompt, and shows the message once. Cancelling should submit nothing.